The character-from-code formula mishandles codes below zero or above 0x10FFFF. Today only zero yields #VALUE!, so these inputs fall through to string building, which can fail. They should return #VALUE! like zero, while surrogate codes keep returning #N/A.

Right now Modify takes the code in UserStackFrame and checks only two things: zero returns TFlxFormulaErrorValue.ErrValue, and the surrogate range 0xD800 to 0xDFFF returns ErrNA, because Char.ConvertFromUtf32 throws for surrogates. Any other value goes through to the rest of the method. A negative code or one past 0x10FFFF is also outside what ConvertFromUtf32 accepts, so it probably raises an exception instead of producing a formula error. I will add one more range check right after the zero test. The outcome is #VALUE!, not #N/A, because these values are not valid code points at all. I will also update the comment so it names both ranges.

The bounds must stay strict. 0x10FFFF itself is still allowed, and fractional values such as -0.5 now give #VALUE! as well. Tests should check that -1 and 0x110000 return #VALUE!, that 0x10FFFF does not return #VALUE!, that zero is unchanged, and that a surrogate such as 0xD800 still gives #N/A.